The SMS sender component has three problems. First, changing the office has no error handling, so a failed office lookup or parent load crashes without telling the user anything. Second, "select all parents" also selects parents hidden by the bus-stop filter, so messages can go to people the user cannot see. Third, the bulk send from an imported list fires every group send in the background and shows "SMS sent successfully" right away, even when sends fail. The user should get real success or failure feedback, and the import panel should reset only after sending finishes.

Right now `OnOfficeChangedAsync` sets `OfficeId`, fetches `OfficeDetail` through `OfficeClient`, filters `Classes` by `TypeId`, and calls `LoadParentsWithStudentsAsync`, all without a try/catch. A network failure there surfaces as an unhandled exception. Other handlers in this component already route `HttpRequestException` through `HandleException.HttpRequestException` with `ToastService` and show any other exception with `ToastService.ShowError(..., useAlertContainer: true)`. I'll wrap the body in the same two catches so the behaviour matches.

The select-all handler sets `ListOfSelectedParents = ParentWithStudents.ToList()`, and its own comment admits this includes rows the bus-stop filter hides. Switching the source to `FilteredParentWithStudents` makes "select all" mean what the user sees. One edge case: if the filter changes after selecting, the selection keeps earlier rows. That is existing behaviour I won't change here. The comment needs updating to match.

The send loop is the serious part. Each grouped message goes into `Task.Run` with the result discarded. The success toast then fires immediately, errors go nowhere, and the `finally` block resets `ShowImportSmsPanel` and the button state while sends may still be running. I could collect the tasks and use `Task.WhenAll`. But sending one group at a time with `await` is simpler, avoids flooding `SmsService`, and lets me check each `SmsResponseDto` in order. When `response.Error` is true, I show `response.Message` as an error, clear an `allSent` flag, and keep going so one bad group doesn't block the rest. The success toast only appears if every group succeeded. If `SendSmsAsync` throws, the existing `catch (Exception e)` handles it, and later groups are not sent. I'll rewrite the finally comment to say the panel resets after sends complete or after the first throw. `smsMessage?.PhoneNumbers` stays null-conditional as before.

Tests should check four things. A failed office detail call should show an error toast and not throw. Select-all with an active bus-stop filter should select only the filtered parents. With one group returning `Error`, there should be one error toast, no success toast, and the other groups should still be sent. With all groups succeeding, exactly one success toast should appear, and only after every send has completed.